The guild-related mail handlers reach the guild manager and the player's own guild membership through members with unclear, unpronounceable names (ࡼ, ࡩ, pfn). The same access pattern appears in chat, login cleanup, battle setup and the member list. Nobody can tell at a glance that a check means "the player has no guild." These accesses should read with descriptive names: the manager's shared instance, the local player's membership, and its guild id. Invite, apply and guild-action behaviour in mail must stay exactly as it is.

In the mail message item, the guild invite and several guild-only actions check `SociatyManager.ࡼ.ࡩ.pfn`. Accepting an invite bails out with 无公会无法申请加入 and removes the mail when that value is not 0. The other actions show 无法使用功能当前没有公会 and remove the mail when it is 0. The join request itself goes through `SociatyManager.ࡼ.ApplyJoining`. Other files already treat a guild id of 0 as "no guild", so `pfn` is that id, `ࡩ` is the local player's membership record, and `ࡼ` is the manager's shared instance.

I'm renaming these members on the manager side to `Instance`, `myself` and `gang_id`. I'm doing that rather than adding readable wrapper properties next to the old names. Wrappers would leave two names for the same thing and keep the unclear ones alive.

Once the names change, every caller has to follow in the same step or the build breaks. In this file that means the four membership checks and the `ApplyJoining` call. Elsewhere it covers the chat window's guild-chat and menu checks, the logout path that clears `myGang`, the manual battle selector that seeds `myself` and `myGang.machinebeast`, and the member view item. The machine-beast class gets the same treatment: its `ࡘ` alias goes away and callers use `mRewardRecord` directly. I'll search the project for any remaining uses of the old names before building.

The comparisons, messages and `removeMail` calls stay exactly as they are; only the access paths change. A check should therefore confirm unchanged behaviour:
- A player with no guild accepting an invite sends the join request and loses the mail when `ApplyJoining` returns true.
- A player already in a guild gets the message and loses the mail.
- A player with no guild triggering a guild action gets 无法使用功能当前没有公会 and the mail is removed.